When a floor has no rooms and is renamed through "编辑楼层", the room list in the 基础设置 form shows nothing for it. The list for a selected floor should always carry a group titled with the floor's current name, rooms or not, so the rename is visible.

Today RoomList_RefreshClick clears fwLvw's groups and walks the active rooms of fangwuTable under the selected node. It opens a new group only when a room's fuID differs from the floor it last saw. So an empty floor produces no group at all, and after renaming such a floor the list has nothing that shows the new name. For a building (level 1) it seems fine to show only floors that have rooms. For a floor (level 2), though, the list should always start with that floor's own group. I want to create that group up front from the selected node's Name and Text, and seed `floor` with the node's Name. Then the loop won't add a second group when the first room matches. The code comment needs the same note.

The test should build a building with one empty floor, rename it from the context menu, and check both that fwName is stored and that fwLvw.Groups(0).Text reads the new name. That last check probably only passes if the rename refreshes the tree node text before the list is rebuilt. I still need to look at that.